When I design a grille over a sash in the sash setting dialog and press OK, the bars don't appear on the sash in the window drawing. They are also not saved with the frame. Grilles should show on the sash and survive saving and reloading, like the other parts of the design.

The frame keeps a GridFrame property, but it has no ProtoMember, so serialization drops it. The sash's draw routine only draws its leaves and never looks at the docking frame's grille. For the grille to be saved, three things are needed. The frame's GridFrame gets a proto member. GridFrame's AllBars list gets a proto member. In this registry, GridCanvas.GridFrame and GridCanvas.GridBar are registered as proto subtypes of DrawObjectBase. Registering them there follows how Shutter and Flip are handled: they are saved inside other objects without being tools of their own, so they go through RegisterProtoType rather than into m_toolTypes.

On the drawing side, the sash draws the frame's grille bars only when the grille's X span lies within its leaves' extent. This keeps a grille from being drawn on the wrong sash. It also covers a frame with no grille, or a sash with no leaves. The test should open the sash setting dialog from the context menu and click across the grille designer to add one bar, then confirm. It should then check that frame.GridFrame.AllBars has exactly one bar and that the exported sash image changed.